The game scripts no longer compile. Each one compares against MouseEventType members under its own spelling: PointerClick, Click, MouseClick, MOUSE_DOWN, LEFT_MOUSE_DOWN, down and others. Several also import namespaces that are unused or gone, such as EduUtils.Animation. Every click handler should build against the one shared event naming, so that click and press handling keeps working across the games.

In this file, BearCircleClicked, HedgehogCircleClicked and AnimalClicked each act only when type equals MouseEventType.PointerClick. That member name probably no longer matches the enum the handlers receive. Other games spell the same idea differently (Click, MouseClick, MOUSE_UP, LEFT_MOUSE_DOWN, down), which suggests the naming drifted from game to game and now breaks the build. The enum's uppercase forms are CLICK, DOWN and UP, so I map each handler to the member with the same meaning. PointerClick becomes CLICK here. Press-style names become DOWN and release becomes UP, so that no handler silently starts reacting to a different event. I also drop the EduUtils.Animation using directive, which this file probably doesn't need.

The alternative would be to add alias members to the enum. That would keep the inconsistent spellings alive, so I won't. Every other game script comparing against the old names has to change too, along with files that import removed namespaces. One example is the gem shooter, where I fully qualify RandomizerRules. A test should check that a click event still reaches each handler and that a down event does not trigger a click handler.